In the risk-submission controllers, many local variables carry short or meaningless names such as rc, dd, obj, bj, otice and detailID2. This makes the rectification and notice logic hard to read and review. Rename them to say what they hold, without changing behaviour.

In this loop over the content items, each item gets a notification task for the assigned rectification user. The task comes from NotificationTaskService.InsertUserNoticeTaskModel, with code "BS049" and an end time of dtEndItem. Its CREATE_TIME is set to dtNow and it is added to listNoticeDeal. The variable holding it is called rc, which reads like a return code or result count, not a task. I'll rename it to noticeTask. The other option is to drop the local and chain the calls, but keeping a named local keeps the CREATE_TIME assignment clear.

This is a pure rename, so the arguments, the dtEndItem clamping against LastDateUser, and the list handling all stay the same. The same cleanup is going on in the sibling controllers, for example dd becoming listCcUserID, obj becoming flowObject, and otice becoming notice. I need to check that every use of each old name in its scope is updated, or the build will break. No new test is needed beyond the existing behaviour. Still, a check that the "BS049" tasks are still created with the expected dates would confirm nothing shifted.